The CheckAnlageKeysResponse values Ok and NoKeys describe the outcome poorly: NoKeys reads as "no keys exist" when the caller's real meaning is "the keys need updating". Code should use clearer names while the wire format and existing clients stay unaffected.

Today CheckAnlageKeysResponse has Ok = 0 and NoKeys = 1, each tagged with pbr::OriginalName. The summary comment notes that zero is the protobuf default, so a missing field reads as Ok. The trouble is only with the C# names: NoKeys suggests an absent key set, but callers branch on it to mean an update is required. Renaming the wire names in the schema would also fix the wording, but it would change the JSON text and the names other clients see. So I rename only the C# members, to Checked and UpdateRequired. I keep the OriginalName attributes as "Ok" and "NoKeys" and keep the numbers 0 and 1, so binary and JSON encoding stay the same. The doc comment needs updating to use the new names and to mention the wire names.

Every C# reference to Ok or NoKeys has to move to the new names, and I should probably check the .proto option or generator settings so that regenerating the code does not bring the old names back. Tests should pin down three things: an unset field decodes as Checked, JSON formatting still writes "Ok" and "NoKeys", and parsing "NoKeys" gives UpdateRequired.